The POS can sell pre-paid monthly parking, but it has no way to charge a customer for post-paid parking stays that are still unpaid. The cashier needs to charge those stays for a post-paid parking product. Each stay should cost the product price times its started hours. After the sale, the stays should count as paid so that they are never charged twice.

Today the POS side only knows about pre-paid parking. It sells a month and checks that the month isn't already paid. A post-paid parking product, such as the one coded PARQPOS in the tests, is just rejected as the wrong type by the pre-paid path. Nothing reads the stays in acessos_parque. So I need three things. First, a way to load a user's unpaid stays and filter them by product. Second, a price rule based on started hours, using Math.Ceiling on the entry-to-exit duration, or up to now while the car is still inside. Third, a sale routine. The routine checks product type, user, an empty list and a duplicate line in the cart. It marks each stay paid and fills in the exit time if it is missing, then adds one line priced at the total. I'm giving post-paid its own class, not widening the pre-paid one, because the inputs and the checks differ.

The test should insert one finished stay, 150 minutes in and ending 10 minutes ago. That should come to three started hours and a price of 3.00, assuming a unit price of 1 for PARQPOS. It should then sell into a fresh session and assert that the line total is 3.00. After that, ParquePorPagar should be empty and a second sale should fail, because nothing is left to pay. The test needs the ControloAcessos namespace imported.